IN12AE and IN1280 Inferno processors are in the supported device types, but they get an edition number of -1 when their ESP objects are created. Scanned Inferno units should get the same edition handling as INF128 and IN440C, so they appear and behave correctly in the project.

ESPTypeNumber maps ESP/ESP00 to 0, a set of ESP/CSP variants to 1, and INF128 and IN440C to 3. Everything else falls to -1. The summary on _supported even says that IN12AE and IN1280 end up with -1 in CreateESP. They are Inferno processors like INF128 and IN440C, so -1 is wrong for them. That is probably why a scanned IN1280 does not come in as its proper processor type. The fix is to add both cases to the branch that returns 3. I considered special-casing them at the CreateESP call site, but keeping the mapping in one switch is cleaner. After the change, the caveat on _supported is false, so I remove it. I also reword the ESPTypeNumber summary to speak of "the Inferno processors" rather than naming only two models.

The test should scan a mixed network that includes an IN1280 named Lobby and assert that it comes in as Ex1280 beside the ESP nodes. The scan should raise no exception. The same setup is useful for checking that Set Flow on a Dante Tx stream offers only the Redline ESP88F units (Stage and Side), not Lobby. It should also check that the flow ends up on the chosen processor.